When the socket is re-initialised with a host name that cannot be resolved, for example because the device is offline, the DNS lookup throws and the reconnect fails. The socket should instead keep using the address it reached on the earlier successful connection, so messages still get through.

In MainSocket, when the first attempt inside the try fails, the catch block calls Dns.GetHostEntry on this.address. There is already a null check on ipHostInfo after the call, so the code seems to expect resolution to sometimes produce nothing. But GetHostEntry throws rather than returning null when the name does not resolve. That exception escapes the catch, and the connect attempt dies even though an address from an earlier connect is still usable. I wrap only the lookup in its own try/catch and leave ipHostInfo null on failure. The existing null check then skips the address-list branch, and the earlier address stays in use. I prefer this to catching around the whole block, because the code that follows should keep working as it does now.

For the test, I connect once and wait until Messages()[0] shows something has arrived. Then I close the socket and the peer and re-init with "no such host" on the same port. The test asserts that "B2 y" reaches a freshly accepted peer, which pins down that the old address is reused. If the first connect never succeeded, there is no earlier address to fall back on. That case probably still fails, and it needs a separate look.